The test classes label themselves and their sections with job numbers, such as "Jobs 6-9" atop UpgradeTests and "Job 8: tech tree" as a section banner. Those numbers point at a work breakdown that nobody reading the tests has in front of them. A reader learns nothing from "Job 7" that "mech upgrades" does not already say. I want every test file's header comment and section banners to describe what is tested in plain words, with no job numbers, so the test suite explains itself.

Today each test class opens with a comment like "Jobs 6-9: the upgrade menus…" or "Jobs 1 (main menu), 2 (difficulty and shortcuts)…". UpgradeTests also has section banners such as "---- Job 6: Odin upgrades ----". The numbers are the only part that carries no meaning. The prose beside them already names the feature, so the fix is to drop the numbers and keep the descriptions.

I keep each description and just remove the number. In the parenthesised lists, such as "Jobs 10 (campaign waves), 11 (survival waves)…", I lift the words out of the parentheses into a plain sentence. One example is "Campaign waves, survival waves, the object pool and the boss, played in a built level scene." Some comments now begin with a lower-case phrase ("the upgrade menus"), so I capitalise them. I could have replaced the numbers with a legend file, but that would keep an external reference alive for no reader's benefit.

In UpgradeTests the banners run out in a row of dashes. After the shorter labels ("Odin upgrades", "Mech upgrades", "Tech tree", "Armory") I lengthen the dashes so the banners still end at a common column. The same wording pass applies to the other test classes: PlayerTests, CombatTests, WaveTests, StoryTests, ProgressTests and MenuTests. Nothing executable changes, so the existing tests should behave exactly as before and need no new test. I should still search the project for any remaining "Job" references in comments that point at the same numbering.